In the visual table report, after a page is closed because a chart leaves too little room below it, the next chart does not start at the top left of the new page. It keeps the old position, which misplaces it or pushes it off the page. Each new page should begin laying out charts from its top left corner.

The layout loop adds each chart's visual element to the current tPageInfo and tracks placement with tWidthSum1, tHeightSum and tTemp. When tHeightSum + 400 >= PageSize.Height, it sets the page index, increments tColumnPages and makes a new PageInfoVisualTableReport. It never resets those three accumulators, though. So the first chart on the new page is placed using the last page's height and width totals. That is probably why charts after a break come out offset or get flagged for another break at once.

The fix is to zero tWidthSum1, tHeightSum and tTemp right where the new page object is made, since that is where a new page begins. I'll extend the comment to say the next chart starts at the top left. The meaning of tTemp is unclear from its name, so I should confirm it is a per-page value before I reset it. A test should lay out enough charts to force two or more page breaks. It should check that the first chart on each later page sits at the top-left origin, and that page indices still increase as before.